The overview page's polling threads write the CPU clock, CPU voltage and 3.3V/5V rail labels straight from worker threads, outside the UI thread. Closing an overview page also closes the wait gate that its polling shares with the page that stays open. After that, a later overview page or page switch no longer works. The closed page also stays subscribed to power-mode changes, and the BIOS and CPU registry keys opened at load are never closed. Label updates should happen on the UI thread, and closing one overview page should leave the others working normally.

Right now each polling loop (clock via `UpdateCUPF`, CPU voltage, the rails via `UpdatePOV`) reads a value and assigns it to a label from its own thread, then sleeps for a second. WinForms controls belong to the thread that created them, so these writes are off-thread. On close, `Form_Overview_FormClosed` aborts and joins each thread and then calls `MResetEvent.Close()`. That gate is shared. Once it is disposed, an overview page that stays open, or one created later, is left with a dead handle when the page switch uses it. The handler never detaches `PowerModeChanged_Overview` from `SystemEvents` either, so a closed form can still get resume callbacks. The registry keys read at load stay open.

For the labels, I'll build the text on the worker thread into a local variable and pass it to the UI thread with `BeginInvoke`. I'm not using `Invoke`, because the close handler runs on the UI thread and blocks in `Join`. A worker stuck in a synchronous `Invoke` at that moment would deadlock the close. `BeginInvoke` only queues the update. Holding the text in a local means the delegate gets the value as it was when read. The two rail labels go through one delegate. The temperature/fan page has the same problem and gets the same treatment.

For the gate, I'll call `Reset()` instead of disposing it. That leaves it non-signalled but usable, and showing the overview again through `FormOverviewRoutine` can set it. I'll update the summary comment to say so. The handler also needs to unsubscribe from `PowerModeChanged` first, before aborting the threads. Both registry keys get closed right after they are read. One edge case still needs a look: whether a queued `BeginInvoke` can run after the handle is gone. The threads are joined during `FormClosed`, which probably comes before the handle is destroyed, so this is probably fine, but I want to confirm it.

The tests should pin down three things. First, the 5V label is never written from another thread while polling runs. Second, when a second overview page with hidden rows is closed through `Close()`, its `UpdatePOV` thread is no longer alive. Third, after that close, switching back to the overview still shows a new rail reading (4.750V).